The update check always fetches its version file from one fixed address that is built into the update process. Sites that mirror updates, and tests that need to point the check at a local file, cannot change where it looks. I want the address to be a setting kept with the other SeqExpress defaults. It should be saved to and read back from the defaults file, and it should be settable in code, with the current address as the default.

Today the defaults class persists a tab-separated file of tagged entries: the update flag, the default and available servers, and the ontology files. Each has a bracketed tag constant, a static field, a write line in the save routine, and a branch in the load loop that compares tmpList[0] against the tag. The update process elsewhere calls DownloadData with a literal URL, so none of this reaches it. I'll follow the existing pattern. I add a tag constant and a static field that defaults to the same address the update process uses now, write it right after the update-check line, and read it with a plain branch that assigns tmpList[1]. It needs no parsing like the boolean needs. I also add a public static property that calls init() in the getter, matching the CheckUpdates property.

The setter doesn't call init(), like its neighbours. So a caller that sets the URL before anything has initialised the defaults could later have it overwritten by a load. The tests' check helper calls init() first for that reason. An existing defaults file without the new tag just keeps the built-in default. After this, the update process reads the property instead of its literal. Tests should pin down three cases: a local file reporting a newer client shows an update available, an older one leaves the process Stopped with no update, and an unreachable URL ends in Failed.